After a powerup resolves, the player can start a new swipe before the cleared cells have refilled. Input should stay locked from the moment the powerup finishes until the tiles have fallen and the board has been refilled, so no swipe is made against a board that is still settling.

Right now `OnResolvedPowerup` hides the powerup canvas and, unless `IsBoosterExploding()` is true, creates an `ApplyGravityData` entity. Nothing there locks input. `PlayerInputSystem` instead checks each frame whether its gravity or fill queries are non-empty and treats that as "falling". That check only covers frames where one of those entities actually exists. When a booster is still exploding, no gravity entity is created here, so the board probably has windows where nothing reports falling even though tiles are about to move.

I'd rather lock input explicitly. `OnResolvedPowerup` calls `LockInput()` on the existing `PlayerInputSystem` before deciding whether to request gravity. In that system the lock is released only when it is set and both queries are empty, and the separate per-frame "falling" check goes away. This makes every place that starts a fall responsible for locking input; the ordinary match path probably needs the same treatment, and I still need to check that. A test should swipe a valid chain while tiles are falling after a match. It should then assert that those tiles still exist and that the move count is unchanged, and that the fall then completes within a few frames.